The hook event wrappers under On.Terraria.GameContent.Creative refer to MonoMod.RuntimeDetour.HookGen.HookEndpointManager with a partially qualified name. Inside that nested namespace, name lookup walks the enclosing namespaces first. So if anything named MonoMod appears under On or On.Terraria, these add/remove accessors can bind to the wrong symbol and stop compiling. The endpoint manager reference should resolve to the real MonoMod library in every case, whatever else is declared nearby. That keeps hooking and unhooking for the sorting steps (PlaceableObjects, Walls, Blocks, Alphabetical and the rest) working.

Right now each event on the PlaceableObjects hook class (GetDisplayNameKey, FitsFilter and ctor) has an add and a remove accessor. Each one calls HookEndpointManager.Add or Remove through the name MonoMod.RuntimeDetour.HookGen.HookEndpointManager, with no prefix. The target method is found by reflection on typeof(global::Terraria.GameContent.Creative.SortingSteps.PlaceableObjects), using public, non-public and instance binding flags and an explicit Type[] for the parameters. The Terraria types already carry global::. Apart from BindingFlags and Type, the MonoMod reference is the only part of the call that depends on where the code sits.

That dependence is the problem. The code lives in namespace On.Terraria.GameContent.Creative. C# resolves a leading identifier like MonoMod by searching the enclosing namespaces from the inside out before it reaches the global namespace. The hook tree is built around mirroring namespaces under On. Any member named MonoMod along that chain would probably shadow the library, for example an On.MonoMod namespace for hooks on MonoMod itself. Then RuntimeDetour.HookGen would fail to resolve, or resolve to something unrelated.

The fix I want is to write global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager everywhere. That matches how the Terraria types are already referenced in the same expressions. A using alias at the top of each file would also work. But it adds a declaration per file, and a local name could still conflict with it. Renaming or avoiding the conflicting namespace is out of my control, because the hook namespaces follow the structure of the hooked code. Full qualification has no dependency on context, and it changes only the name lookup.

The same pattern repeats in the sibling hook classes: Walls, Blocks, Alphabetical (including its Compare hook) and probably many more. All of them need the same treatment or the problem just moves elsewhere. Within each event, Add and Remove must change together. The comments already stress that the two accessors have to agree on method name and Type[]. Nothing about the reflection lookup changes. The binding flags, the Type[] for each method and the use of GetConstructor for ctor all stay as they are, and the lookup still runs fresh on each add and remove. BindingFlags and Type are still unqualified and rely on the file's usings. That seems less at risk, but it is worth a look in case a hooked namespace could introduce a similarly named member.

One edge case is the ctor event, which uses GetConstructor instead of GetMethod. It goes through the same HookEndpointManager call and needs the prefix just the same. The other is that the prefix must go only on the MonoMod root. Putting global:: somewhere in the middle of the name would not compile.

For tests, the key check is a build that declares a namespace or type named MonoMod under On (or On.Terraria) next to these classes. Without the prefix that build should fail, and with it the build should succeed. After that, a runtime check should subscribe and unsubscribe a handler on PlaceableObjects.FitsFilter, GetDisplayNameKey and ctor. The handler should fire while attached and stop once removed, which confirms that Add and Remove still reach the same MethodBase.